The test harness wires each activity script's map-button image but not the sprites the script swaps in when an activity is finished or left unfinished. As a result, activities in the phonological chain cannot mark their map button correctly under test. The harness should supply those sprites from the real map button.

Today the wiring step looks up the map button for the activity's code through Seleccion.BotonesMapa, indexing by the code's position in MapCodes. It hands the script only that button's image as ScreenMapButtonImage. The scripts probably also read a finished sprite and an unfinished sprite when they update the button at the end. Those fields stay unset, so that step either fails or cannot be checked. The button already has a spriteState. I will take the finished sprite from disabledSprite and the unfinished one from highlightedSprite, and set them as ScreenMapFinishSprite and ScreenMapUnfinishSprite. I could build fresh sprites instead, but that would break the link a test could check.

I will pull the button into a local variable so the index lookup runs once. This is probably how Set already treats other fields, but I still need to check that Set tolerates scripts that lack these two fields. A test should pin down that after a chain activity ends, its map button image equals the finished sprite, or the unfinished one when the activity is left unfinished.